The service registration for the migrations annotation provider is pinned to a fully qualified type name, unlike the neighbouring registrations. It should resolve the annotation provider the same way the other services are resolved, so migrations get the intended provider implementation.

Each `TryAdd` call in this chain names its implementation by its short name: `SQLiteModelSource`, `SQLiteModelValidator`, `SqliteUpdateSqlGenerator` and so on. The one exception is `IMigrationsAnnotationProvider`. It is bound to `Microsoft.EntityFrameworkCore.Migrations.AnnotationProvider` through an explicit namespace path. That forces the binding onto that specific type and bypasses whatever `AnnotationProvider` the surrounding namespace and usings resolve to. The same kind of cleanup goes through the type mapping code, where `RelationalTypeMapping.RelationalTypeMappingParameters` becomes plain `RelationalTypeMappingParameters` and a redundant cast is dropped. I want the short name here too.

I keep `TryAdd` rather than switching to a forced replacement, so a registration made earlier still wins. The risk is name resolution. If more than one `AnnotationProvider` is visible, the compiler rejects the ambiguity. If the short name binds to a different class than before, the runtime behaviour changes. I still need to check which type the short name actually binds to. A test should resolve `IMigrationsAnnotationProvider` from the built service provider and assert it is the expected concrete type.